Many controls on the main invoice window do nothing when used. The Tallenna menu item doesn't save, and the buttons that jump to the work-breakdown and invoicing tabs are dead. The "Muokkaa" buttons for the owner, holder and payer can't open those fields or save the customer. Reference, notes and payer fields don't switch to capitals as typed. The VAT-0 checkbox on the work tab is out of step with the one on the invoice tab, and the selected tab is hard to spot. All of these should work as users expect, so invoices can be edited without workarounds.

Several handlers in this part of frmMDIpää exist but have no Handles clause, so they are never called. Button9_Click and Button8_Click set TabControl1.SelectedTab to tabTyoErittely and tabLaskutus, but nothing wires them to btnMeneErittely and btnMeneLaskutus. txtOsaNimike_KeyPress calls TekstitIsolla, but no text box is attached to it. SaveToolStripButton_Click is tied only to the toolbar button, so the Tallenna menu item does nothing. The fix for these is to add the missing Handles clauses: the menu item, the two tab buttons, and txtAsiakasviite, txtLisätiedot, txtMaNimi, txtMaOsoite and txtMaPtp for the capitals handler. This keeps the existing logic untouched.

The three role buttons need new behaviour, and I'd rather write one handler than three nearly identical ones. From the sender I set AsiakasLaji ("Omistaja", "Haltija" or "Maksaja"), pick that role's eight text boxes, and pick its pick/new buttons. When the button reads "Muokkaa", I enable the fields, relabel it "Tallenna" and put the cursor in the name field. When it reads "Tallenna", I call TallennaAsiakas with OmNro, HaNro or MaNro. Then I disable the fields, set the text back to "Muokkaa" and re-enable the pick/new buttons. Payer buttons are the exception: they only come back when optMuu is checked, because a payer is chosen only in that case. Keying the state on the button's own Text matches how the UI already presents it and needs no extra field. The catch is that the designer's initial text must be exactly "Muokkaa", which I should confirm. The handler doesn't enable or disable the role buttons themselves; the invoice picker already sets them from OmNro, HaNro, MaNro and optMuu.

For the work-tab VAT checkbox, cheTyöAlv should just mirror its state into cheALV0. That assignment probably raises cheALV0's own CheckedChanged, and I still need to check that event is really wired, so the VAT is recalculated in one place. I guard the assignment with EventsOn, because during form loading or clearing the two boxes are set in code and must not feed back into each other. Mirroring only one direction is enough if nothing writes from cheALV0 back to cheTyöAlv; that still needs a look.

To highlight the selected tab, I paint its header red with white text in TabControl1_DrawItem, and draw the others in the control colours. I use TextRenderer rather than Graphics.DrawString so the text matches the rest of the form. DrawItem only fires when the tab control's DrawMode is owner-draw, so the designer setting has to be checked as well.

Beyond this file, the customer and invoice pickers have to become real forms. The Y-tunnus check should cover the holder and payer business-ID fields too. The table adapters need a plain Fill for customers and for the invoice list. The case I worry about is saving a role with no customer number yet. OmNro.ToString would then send "0" to TallennaAsiakas, and I should check what it does with that. Exceptions are caught and shown in a message box titled with the handler name, like the rest of the form.

Tests should cover a full cycle per role. Each button starts at "Muokkaa" with the name field disabled. One press enables the field and shows "Tallenna"; a second press saves and locks it again. The new name must be read back from tblAsiakkaat for OmNro, HaNro and MaNro. With optMuu checked, btnHaeMa must end up enabled. Tests for the picker forms should check that choosing a customer fills each role's fields, and that a saved invoice can be reopened both from the menu and from the toolbar.